When saving a purchase order, a grid row that has a Product but a blank Quantity is let through, while a quantity that parses to zero stops the save. A blank quantity should stop the save the same way, so that product rows without a real quantity are not stored.

In the save loop over grdvwPOP, a row with a non-empty Product starts with isQuantity set to false. The existing comment says this check only flags a quantity that parses to zero. The non-blank branch then fetches stock detail through objDorrevik.get_StockDetail, and, going by that comment, probably sets isQuantity when the value is zero. A blank Quantity never enters that branch, so isQuantity stays false and the save goes on. That is the hole.

The smallest fix is to start isQuantity as true when the trimmed Quantity cell is empty. Whatever code already acts on isQuantity to stop the save should then handle blank rows with no new path, but I still need to check that nothing after the non-blank branch resets it. I am keeping Trim so that whitespace-only values count as blank. I am not changing the zero check itself.

A test should cover three rows with a Product: Quantity blank, Quantity only spaces, and Quantity zero. Each should stop the save. A row with a positive quantity should still save.